The integration resource and integration parameter collections no longer line up with the shared code they depend on. They call the column-validity helper unqualified, and they set their object types with underscore-style names such as Integration_ResourceCollection and Integration_Resource. Neither matches how the rest of the data layer now refers to these things. The collections have to load and identify themselves through the current shared helper and enumeration names. New code needs this, in particular the DocuSign helper that reads designated senders from an integration's resources. It also keeps these classes consistent with the newer collections.

Right now IntegrationResourceCollection fills itself from a data row. For each field (IntegrationID, IntegrationResourceID, Name, MiscSetting1 through MiscSetting5, RequestData and ResponseData) it checks the column with a bare IsValidColumn call, and it runs the MiscSetting values through DecryptString. Its constructor sets m_ObjectType and m_ChildObjectType to FBEnumerations.ObjectType.Integration_ResourceCollection and Integration_Resource. Newer collection code, such as the ReportCollection being introduced, calls FBFunctions.IsValidColumn explicitly. The object type enumeration should use IntegrationResourceCollection and IntegrationResource without the underscore. That leaves this file referring to names that no longer match the shared code.

I'll qualify every IsValidColumn call as FBFunctions.IsValidColumn and switch the two object type assignments to the non-underscore members. I could keep an unqualified call that resolves through an import or a base-class member, or add aliases to the enumeration. That would leave two ways to name the same thing and keep this file different from its siblings. An explicit qualification makes it clear which helper runs, and it matches the pattern the other collections follow. Whether the old underscore members should stay in the enumeration for other callers still needs a look.

Nothing in the loading logic changes. The column checks guard the same fields, the conversions stay CLng and CStr, decryption still applies to the five MiscSetting values only, and SyncFlag is still set to NoChange after each row. m_IsData and m_IsTransactional keep their values. The change only fixes how names resolve, so a missing or null column should behave exactly as before, provided FBFunctions.IsValidColumn has the same semantics as the helper it replaces. I should confirm that before relying on it.

IntegrationParamCollection has the same pattern and needs the same treatment: qualified column checks and the IntegrationParamCollection and IntegrationParam object types. Anything else that refers to the underscore names, such as object factories or GetObjectItem-style dispatch, probably has to move too. A test should fill an integration's Resources from a row set that has the MiscSetting columns and check that the IDs, Name and the decrypted settings come through. The new DocuSign helper depends on this when it reads the user ID, email and sender name from MiscSetting1 to MiscSetting3. The test should also pin down that a new collection reports the expected ObjectType and ChildObjectType.